In the raven script, the constant holding the "Flee" animator parameter name is called a bool. The code fires it as a trigger, and the sibling "Idle" constant is named as a trigger. The misleading name should be fixed so readers don't assume the Animator expects a bool.

Right now RavenActor declares FLEE_BOOL_NAME with the value "Flee" and passes it to ravenAnimator.SetTrigger when a collider makes the raven flee. The name says bool, but the call treats the parameter as a trigger. Next to IDLE_TRIGGER_NAME the inconsistency is easy to misread, and someone could be tempted to "fix" the call to SetBool, which would quietly break the animation. I'm renaming the constant to FLEE_TRIGGER_NAME. The string value stays "Flee", so the Animator controller binding doesn't change. This matches the other naming cleanups going in alongside it, such as the soundObject, textObject and itemStacks renames.

The constant is private, so only its use in the flee branch needs updating. The compiler will catch any reference I miss. Nothing changes at runtime, so there's no behaviour to test. A quick play-mode check that the raven still flees and animates is enough.